The scripted finger that drives the game from text commands cannot do several things the mini-games and screens need. A stroke over an object is long and fast enough that it probably reads as a swipe instead of a stroke. There is no way to hold a grooming tool, carry it onto a cat and rub it there for a while, no way to draw a line through screen points for a teaser trick, and no phone back button. Wanted: a shorter stroke, plus `groom TOOL TARGET S`, `draw X1 Y1 X2 Y2 ...` and `back` commands, so tests can play these parts of the game.

Today `Stroke` starts 48 pixels to one side of the point, drags to 48 pixels past it over 16 frames, lifts, and repeats the other way until the seconds run out. That is a 96-pixel move at six pixels a frame. I suspect that is enough for the game to take it as a swipe and not a stroke. I want each pass to be short and distinct: 20 pixels either side, so 40 pixels in six frames, still lifted between passes.

Grooming is a different gesture, and `Stroke` cannot express it, because it lifts the finger after every pass. The finger has to go down on the tool, be carried onto the target, and stay down while it rubs. So `Groom` begins a touch at the tool and moves onto the point in eight frames. While the seconds last, it swings to 20 pixels either side of the point in six-frame legs. It ends the touch wherever the finger is. The first leg runs from the point itself and is only 20 pixels; every later leg is 40. If the seconds are zero, it still carries the tool over and lets go. Each moved touch reports its delta from the last position, as the other gestures do. `Draw` is the plain case: down at the first point, four moved frames to each next point, then up.

The command parser needs matching commands. `groom` has to split the words between a tool path and a target path, since either can contain spaces. It tries each split and takes the first one where both names resolve in the scene. `draw` reads coordinate pairs, needs at least two points, and drops an odd trailing number through the integer division. `back` presses Escape for one frame. The help text should list all three.

Tests should pin down that a stroke over an object is no longer taken as a swipe. They should also check that grooming a cat with a mini-game tool moves the game on, and that a drawn line and the back button reach the screens they are meant for. These probably belong in the new guest-and-cat tests and alongside the shop tests, with no engine exceptions.